When more than one DC2100A board is plugged in, picking a different board in the device drop-down on the main form has no effect. The form keeps talking to the first board and shows that board's details. Choosing an entry should switch the program to that board and refresh the displayed device information.

The form keeps its active board in CurrentDevice, a WinUsbDevice.devInfo, and it fills the device boxes with UpdateDeviceDataBoxes. Nothing reacts when the user changes ComboBox1's selection, so CurrentDevice never moves off the board it was first given. I am adding a SelectedIndexChanged handler. It takes LTCDevices.AllDevices at the combo's SelectedIndex, makes that the CurrentDevice, opens it with WinUsbDevice.StartDevice passed by ref, and then refreshes the boxes. To reach LTCDevices I need a using for TellaLix.Common.Communication. The handler assumes the combo items are listed in the same order as AllDevices. I should check where the combo gets populated to confirm that.

Edge case: clearing the list, or starting with no board, sets SelectedIndex to -1. So the handler returns early on a negative index rather than indexing out of range. The handler also has to be wired to the combo in the designer code, and that wiring still needs checking. I also don't yet know whether the previously open device should be closed first. A test should pin down that, with no board attached, the combo stays empty and the labels read "N/A". With a board attached, selecting it should start that device and fill the boxes.